Receiving mission rewards from a tab of the mission list (normal or limited) gives the player no feedback. Today the list just reloads silently, the owner's profile is not refreshed, and a refused receipt (no reward, or already received) is not distinguished from a success. The tabs should behave like the mission list itself. After a receipt the profile is read again and a dialog names the rewards received or shows the mission list's failure message. The list is read again only after a successful receipt, and only once the dialog is closed.

Right now `Receipt` in `MissionListBase<T>` builds a `LoadJsons_ReceiptMissionReward` with the ids joined by "*" and the reward names by newlines. In `onFinish` it clears `_IsReceiving` and calls `Load()`. `onDataStatus` also clears `_IsReceiving`. Nothing tells the player what happened. The profile is never reloaded, so currencies and items gained stay stale. A refusal status just unlocks the list and leaves it to reload as if nothing went wrong. The mission list screen already handles this properly, so the tabs should follow its pattern instead of inventing their own.

My plan is to let `onDataStatus` only record whether the status is a refusal: `DataStatus.no_reward` or `DataStatus.received_reward`. `onFinish` then does the user-facing work. It calls `OwnerProfileManager.Reload` with `ownerprofile_noitem` and picks the message. The message comes from `Messages.get` against the transform of `LocationEntityBase<Lobby_MissionList>.getInstance()`, because those strings live in the mission list screen's table, not in each tab's. The key is "MissionList.bReceivesFailure" on refusal and "MissionList.Release" otherwise, formatted with the reward and split on commas for `DialogController.setActive`. `_IsReceiving` is cleared and `Load()` is called in the dialog's close callback, so the list isn't rebuilt under the dialog and a second tap can't start another receipt meanwhile. `Load()` is skipped on failure.

I'm probably relying on `onDataStatus` running before `onFinish` for the flag to be right; that ordering needs a look in the loader. The mission list instance must also exist while a tab is shown, which the test setup should confirm. The class summary loses its claim that the list is always read again. The tests should cover a status-0 receipt, whose dialog names the reward and whose list reloads after the button. They should also cover status 280003, which shows the refusal message and doesn't reload.